On Mono, the appraisal details grid does not refresh after the details are reloaded. It keeps showing stale rows, or none at all, after an add, update or delete. The grid should show the current details for the appraisal every time they are reloaded.

Load_Details clears dsAppraisal in place, fills it again through the adapter, and then assigns the same DataTable instance to DG.DataSource. On .NET the bound grid follows the clear and the refill. Mono's DataGridView apparently does not react to a table that is emptied and repopulated. Reassigning the same object probably counts as no change, so the grid is never rebound. The table has to stay the same instance, because Print_Appraisal reads the rows last loaded into it, so creating a fresh table is out.

Binding a new DataView over dsAppraisal on every load gives the grid a different source object each time. That forces a full rebind while the underlying table stays shared. I'll note the reason beside the binding. Column order is unchanged: the designer's select column stays at index 0 and the hidden ID at index 1. The update and delete handlers read by index, so they should still work, but I'll check they read cells rather than casting DataSource to a DataTable, since it now returns a DataView. A test should load, modify, reload and confirm the grid's rows match the table.